When the motor leaves the Hurt state, the state machine raises the attack-leave event instead of the hurt-leave event. Anything listening for attack-leave fires after every hit, and hurt-leave listeners never run. Leaving Hurt should raise hurt-leave only, whatever the reason for leaving.

In MotorFSM's Hurt case there are three transitions. END_HURT goes to Drive, CRASH goes to Crash, and MANUAL_RESET goes to Stand. Each one invokes OnAttackLeave before it updates _lastState and _currentState and calls the enter handler of the new state. A comment there even admits that this makes attack-leave listeners run after a hit ends. The cause is probably a copy from the Attack case that was never renamed. The fix is to invoke OnHurtLeave, null-checked the same way, in all three branches. The transitions and the enter callbacks stay as they are.

I could narrow the OnAttackLeave listeners so they ignore exits from Hurt, but that keeps the wrong event and still gives OnHurtLeave nothing to fire on. The stale comment goes as well. Anything subscribed to OnAttackLeave that relied on the post-hurt call needs a check. The FSM test already walks ATTACK then HURT, then into a crash. It should subscribe to OnHurtLeave and expect "attack-leave hurt-leave crash ", not two attack-leaves.